The role check run before saving a purchase or sales order compares the current invoice type against the old order-article members of General.FaktorType. The enum is being consolidated onto shared names, and the check has to use those names so order saves stay gated by the right roles.

CheckRoleSaveKarbar branches on CurrentFaktorType and then on CurrentFormMode. For a purchase order it looks for SefareshatKharidArticle, and for a sales order it looks for SefareshatForushArticle. General.FaktorType is being collapsed to one set of names: Voroud, Khorog, AllForm, SefareshKharid, SefareshForush and Warranty. Callers in the other forms are moving to these names too, for example CheckMogodiKala, the print-role switch and the list filters. Once the old members are gone this method will not compile. If an old name were instead kept as an alias with a different value, the order branches would probably never match, blnHasRole would stay false, and saves would be refused.

The fix is to swap in SefareshKharid and SefareshForush and keep the nested insert/edit logic as it is. I could add a separate mapping layer, but every other caller is being renamed directly, so a mapping would only add inconsistency. Any other branches in this method that compare against old enum names still need a look. A test should check that with each order type, in insert and in edit mode, the method returns the result of the matching role check.